The board-setup code in BoardManager is hard to follow because several names say something other than what the values are. In CreateStaticTiles, the count called "width" actually drives vertical centering and the one called "height" drives horizontal centering, and the comment repeats the mix-up. The draggable-tile placement counter is named like a spacing when it is really a running slot index. There are also an odd "e" prefix on one coroutine, inconsistent casing on another, and vague "temp" locals. Names should match meaning so later layout work isn't misled. Gameplay must not change.

CreateStaticTiles splits each layout entry on "|" and takes the largest first field and the largest second field, then adds one to each. The first maximum is stored as width. It is compared against 10 to get center, and its oddness subtracts a half offsety from m_starty, so it moves the grid vertically. The second maximum is stored as height and feeds m_startx through (height - 1) * -0.5 * m_offsetx, so it centers horizontally. The first field therefore counts rows and the second counts columns, and the names have it backwards. The comment says "ten cells wide" while describing a starty calculation, which carries the same error. This is the main reason for the work. Anyone changing the layout maths will reason from the wrong axis.

I am renaming them to rows and cols, with row and col as the parsing locals and is_odd_rows as the flag. I am also rewriting both comments so the worked examples read correctly: 7 rows gives a starty of 17.375, and 5 columns gives a startx of -5.5. The arithmetic stays exactly as it is. I am not reordering the fields or swapping which value goes where, because that would change behaviour. Only the labels move. RevealTiles gets its parameters renamed to rows and cols, and the call passes them in the same positions as before. Its max is symmetric in the two values, so it is unaffected either way.

m_placementSpacing is incremented once for each placed pair. Dividing it by 4 gives the column and taking it modulo 4 gives the row, which fills rows 0 to 3 before moving to the next column. That makes it an index, not a spacing, so it becomes m_placementIndex. I also need to update the reset in the setup routine. It is a private field with no serialization attribute, so there is probably no saved inspector data to migrate, but I will confirm that.

Among the smaller items, eCreateDraggableTiles becomes CreateDraggableTiles. The "e" prefix is unclear, and the method is public, so I need to search the project for other callers, including any StartCoroutine calls that pass the name as a string, which the compiler would not catch. ScanforAllTilesOpen becomes ScanForAllTilesOpen to fix its casing. The shuffle's temp becomes picked. The two swap temporaries in the reverse branch become temp_letter and temp_blanked, so the char swap and the bool swap cannot be confused. I am leaving the byte width and height locals inside CreateDraggableTiles alone for now, because I have not checked whether those carry the same inversion. Renaming them without checking would risk repeating the mistake.

The score pool gets the same kind of cleanup. The item taken from the front of the list is named pooled. The Return parameter, which is an active popup and not a prefab, becomes popup. Nothing about the order in which items are reused or how the all-returned event fires changes.

Since this is meant to change nothing, a test should confirm equivalence. For a fixed layout string, m_startx and m_starty should match the values from before, and the two comment examples are good cases: 7 rows gives a starty of 17.375, and 5 columns gives a startx of -5.5. Placing several pairs in a row should still give column and row slots 0,0 through 0,3 and then 1,0. The reversal count and the letter and blank swap should still produce the same tiles. The setup coroutine should still complete and reach the Playing state.